Several helpers in the daily-to-monthly conversion code give wrong results or crash. Shrinking a 2D array with ResizeArray fails, and changing its column count scrambles the values. The daily DataTable conversion drops the last year. The jagged monthly routines put a month with no valid days into another year, or past the end of the output. Each result should line up with its own row and year.

ResizeArray calls Array.Copy on the flattened array and copies original.Length elements. When the new array is smaller, that count is too many. When the column count changes, row i of the source lands partly in a different row of the target. I copy row by row instead, over the smaller of the two row counts. Each copy starts at i times the old column count in the source and i times the new column count in the destination, and takes the smaller of the two column counts. Growing the array keeps the default zeros, as the existing 3×3 expectation wants. A test should also shrink to 2×2 and expect { {1,2}, {4,5} }. In the daily DataTable routine, the loop stops at Rows.Count - 1, so the final row is never processed. It should cover every row, and a test should assert the second year (2001, 30, 54).

In the two jagged routines, probably day2month_Dt_jagged and day2month_Dt_jagged1, the zero for a month with no valid day is written at (j+1)*12+m when j is 0 and at (j-1)*12+m otherwise. With a single year, the first form indexes past the end of the output. With several years, it sets the wrong year's month to zero. Both branches should write j*12+m. The if/else then does the same thing on both sides, but I keep the structure and only correct the index. Tests should cover a year with no valid January, both alone and as the second of two years. That month should be 0 only in its own year.